When I pick a company that no rating matches, building the companies ratings table fails with a null reference instead of giving me a table. I want such a row to come out with an empty company name, so the table still renders.

Rows of the companies table are built from a grouping. Each row's Company is set to ratings.FirstOrDefault(), and Ratings to ratings.SelectMany(r => r.agg_scales). The comment there already notes the problem: when no rating matches the chosen company, Company is null. CreateHeaderRow then reads row.Company.company_name and throws. The fault is in that dereference, not in the query, because a missing match is a legitimate case.

I could filter out null-company rows or throw a clearer error. Instead I keep the row and let the header carry a null name through a null-conditional access. That keeps the table shape stable and makes the missing rating visible rather than silently dropped. The comment should say the row gets an empty name. I still need to check that CreateRatings and anything downstream that writes the header cells accept a null string. A test should pin down a company with no matching rating producing a row with an empty name instead of an exception.